Searching for team mates breaks when the search text contains characters such as &, #, spaces or other reserved URL characters: the request sent to the user service ends up with a different query than the user typed. The keyword should reach the server exactly as entered.

Right now SearchTeamMatesAsync builds its endpoint with String.Format and drops keyword straight into the q= parameter. An & in the keyword starts a new parameter and can collide with page or pagesize. A # cuts off everything after it as a fragment. Spaces and non-ASCII text depend on however the HTTP layer happens to handle them. The fix is to pass the keyword through Uri.EscapeDataString, which percent-encodes every reserved character and suits a single query value. I prefer it to Uri.EscapeUriString, which leaves & and # alone. The other search methods for teams, athletes and users get the same treatment, so all of them behave alike.

ssid stays as it is. It is a path segment from the service, not user input. I also need to correct the comment above the format call so it no longer says "unencoded". If keyword can be null, EscapeDataString throws, so I should check how callers pass it. A test should show that a keyword like "a&b #c" produces q=a%26b%20%23c and that page and pagesize stay intact.